The rendering engine class in FlexCel.Render is called Model2. The name says nothing about what the class does, so readers of the code cannot tell that it draws workbooks onto a graphics surface. It should carry a descriptive name, with every caller and reference updated so the build still succeeds.

Model2 is an internal partial class deriving from LiHSimulation. It is spread over many partial files covering print methods, header and footer, borders and more, and its summary already says it renders an ExcelFile to a generic IFlxGraphics. I am renaming it TRenderEngine, which fits the T-prefix convention seen in TRenderEngine's neighbours such as TXlsCellRange and THFlxAlignment. Because the class is internal, the rename does not change the public API. Each partial declaration has to move together, or the compiler will see two separate classes. The constructors have to be renamed with it.

The file here calls the static OnPostScavenge. Other callers use AssertLess and PrintDpi, and a few comments mention Model2.FindLastPrintedRow and Model2.AssertLess, so those references must be updated too. After the rename, no Model2 reference should remain. The check is a clean build plus the existing rendering tests. Any reflection or string lookups by class name still need a look.